Settings XML can carry a base64 "DataObj" element, and more than one reader turns it back into an object by building the binary formatter, binder and stream inline each time. I want that conversion done in one shared place, with the binder kept, so it can be maintained or replaced once.

When the reader hits the "DataObj" element, it decodes the base64 content with Convert.FromBase64String and wraps the bytes in a MemoryStream. It then calls Deserialize on a new BinaryFormatter whose Binder is a SettingDataBinder. Another reader does the same thing with TableSettings.SettingDataBinder, so each copy has to be updated separately. I will route both through a single helper that takes the byte array and a binder. Callers keep choosing which binder controls type resolution, and the decoded result still lands in _data.

After this, System.IO and System.Runtime.Serialization.Formatters.Binary seem to be used only by that call, so I will drop those usings. I still need to check that nothing else in the file uses a stream or formatter type. Bad base64 should still throw from Convert.FromBase64String as it does now. A test should round-trip a DataObj element, confirm that _data matches the original object, and confirm that the binder still takes part in deserialization.